When the player picks a flying control to rebind while using an Xbox pad, the controls test only checks the mapping HUD icon. It does not check that the pad button's icon shows beside the plane in place of the key text, or that the mapping preview shows the picked control's camera view. These behaviours need coverage so they don't regress.

Right now the Xbox branch of the controls test asserts that the controller is xbox and that the XBoxMappingIcon's MultiTexture shows the frame for the bound button. Nothing looks at the control layout around the plane or at the preview camera. The scene builder is also changing. Each flying control now gets a second layout entry flagged as an Xbox control, with a "PadIcon" SpriteRenderer carrying a MultiSprite. The MappingPreview GUITexture now gets a real RenderTexture, so the test has something concrete to compare against.

I'll extend the test after the pick. It checks that the parameter's PadIcon renderer is enabled and that the TextMesh object named after the parameter is hidden. It also checks that the icon's sprite is the one at the index given by BindingMap. MultiSprite's sprites field is probably private, so I read it through reflection instead of widening its access. For the preview, I take Effigy_Camera's camera and check that its targetTexture is the MappingPreview texture. Its position should match oc.tempGoalPos to two decimals, because the camera may still be settling. The menu tests get matching assertions for GamePreview.